Several edit dialogs give their OK/save button a DialogResult of Cancel in the designer. That contradicts the intent that a dialog reports OK only after a record is actually saved. The save buttons should carry no implicit result, so the outcome the caller sees comes only from the code that performs the save.

In this form, btnOK is declared with DialogResult.Cancel. The handler sets this.DialogResult = DialogResult.OK explicitly, and only after the insert and the log.UlozitLog() audit entry succeed. The comment there explains OK as an override of the designer's Cancel. The same pattern appears in other dialogs: btnOk, btnUloz, btOK, btnSave and myBtnSave all carry Cancel. In one of them the comment says the save button "carries DialogResult.Cancel". Declaring a save button as Cancel is misleading. Because a button's DialogResult is applied when it is clicked, a save path that fails probably still closes the dialog as Cancel, not leaving it open.

I'm switching each of these buttons to DialogResult.None rather than OK, since OK would report success before the insert runs. With None, the explicit assignment is the only way the caller sees OK. Both comments that cite Cancel need rewording. A test should check two things. A successful save returns OK. A throwing insert reaches the catch block with no log written and no OK reported.